The SDK type classes, such as RimeBlurElementDataDynamicState, declare their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort) and (byte) casts on every numeric argument. The casts clutter thousands of near-identical declarations and make them harder to read and diff. The same attributes should be written with plain numeric literals, and the metadata values must stay exactly as they are.

Every EbxClassMeta and EbxFieldMeta attribute in these Rime element dynamic state classes casts its literals. Examples are (ushort)16418 for the type flags, (byte)16 for alignment, (ushort)208 for size, and (ushort)0 for the trailing array type argument. These are compile-time constants that fit their target types: 16418, 24771, 208 and 34 are all within ushort range, and 16 is within byte range. C# therefore converts them implicitly to whatever small integral parameter the constructor probably takes, and the casts add nothing. The offset arguments such as 192u and 0u stay as they are, because they are already unsigned literals. The null/false and typeof arguments stay unchanged too.

I'll drop the casts in this file and apply the same cleanup to the other dynamic state classes (container, blended vector shape, border and the rest) so the generated style is consistent. I still need to check the attribute constructor signatures and whether any overload could become ambiguous once the arguments are int-typed. A test should read the attributes back by reflection and pin down the values: class flags 16418, alignment 16, size 208, and each field's flags and offset, with the offset for FieldFlagChanged0 at 192.